The HTML syntax highlighter mangles some markup. Comments come out as "<--" with the "!" dropped. Any "&", "<" or ">" inside a comment, an element name or the attribute text is passed into the output unescaped, so the browser reads it as markup or as an entity. The highlighted output should show exactly the characters of the source, including the full "<!--".

When the element is "!--" and the end tag is "-->", the code writes "&lt;--" followed by the raw args. That loses the "!" and leaves the comment body unescaped. Element names and args are concatenated verbatim too. So a comment such as "a < b && c", or an attribute value containing "&amp;", is interpreted by the browser instead of being displayed. I'll add a small static helper that replaces "&" first, then "<" and ">". The ampersand has to go first, or the entities created by the later replacements get escaped twice. I'll use it for comment bodies, element names and the args. I'll also correct the comment prefix to "&lt;!--".

For args, I apply the escaping before r2.Replace, so evaluatorArgValue sees the already-escaped text. Quotes and "=" stay untouched, so attribute matching should still work. I still need to check that r2's pattern doesn't depend on "&", "<" or ">". The start and end tags keep their own escaping, since they are only delimiters. Tests should pin down three things: a comment containing "<", ">" and "&" renders literally, the output starts with "&lt;!--", and an attribute value with "&" keeps its coloring and is escaped exactly once.